In the SQL patch dialog, if I generate once and get results, then generate again for two folders that turn out identical, the list still shows the old commands, and pressing OK would apply them. A second Generate that finds no differences should leave the list empty, so OK gives no command. The stale commands could be applied to the wrong database.

FillResult returns early both when compareResults is null and when it has zero length. The null case is right: nothing has been generated yet, so there is nothing to show. The zero-length case is the bug. It skips listViewResult.Items.Clear(), so whatever the previous Generate produced stays in the list, still checked, and CheckedCommands probably keeps returning it. An empty compare result is a real answer, "these folders are alike", and it should be shown as an empty list. So I keep the early return for null only and let the empty array fall through to the clear-and-refill loop. That loop then adds nothing. I'll reword the comment to match, because the old wording describes the behaviour I'm removing. I still need to check whether anything else, such as the OK button state, was relying on the list never being emptied.

The test drives the dialog the way a user would. It points the original folder at a directory holding Old.xml and the target at an empty one, clicks Generate, and asserts that the only checked command is "DROP TABLE [Old]". Then it switches the original to another empty folder, generates again, and asserts that CheckedCommands is empty. The first assertion matters too: it proves the list really did hold something that the second run now has to clear.